Narrated lesson scenes never move on by themselves. Once the narration finishes, the lesson just sits there, and the player has to find a way forward. When a lesson is in progress, the next lesson scene should start as soon as the narration plays to its end. It must not advance while the player has paused. A narrated scene opened on its own, outside a lesson, should stay where it is, and Play should restart it. Separately, "Reset Game" should also erase each song's saved play data, not only the preferences. The tests should cover all of this.

Today `LessonAudioPlayer.Update` only keeps the animations in step with the audio. Nothing watches for the clip running out, so a lesson scene stays put after its narration. `TogglePlayPause` decides between resuming and restarting by checking `GetTime() < audioSource.clip.length`. That ties two meanings to one time check: "paused partway" and "finished". Which way it goes depends on what the audio source reports as its time after the clip stops, and I would rather not rely on that.

The fix I want is an explicit `paused` flag, set in `Pause()` and cleared when Play resumes. I also want a `wasPlaying` value remembered from the last frame. On the frame where playback goes from playing to not playing, the player advances only if it isn't paused and `LessonManager.InLessonMode()` holds. In that case it calls `LessonManager.RunNextLessonScene()`. Watching for that edge is better than comparing the time to the clip length each frame. A time comparison would either fire repeatedly or need its own guard. It would also get confused by a paused clip sitting near the end. `TogglePlayPause` then branches on `paused` rather than on time. If the clip is paused it unpauses; otherwise, once the clip has ended, it plays from the start. That is the "Play starts it again" behaviour.

There are three edge cases. First, pausing stops playback too, so without the flag a pause would look exactly like the narration ending and would skip ahead. Second, a scene loaded directly, with no lesson running, must not call into the lesson sequence at all. Third, after a pause and resume, the end of the clip must still advance, because resuming clears `paused`. I should also check that a fresh scene doesn't advance on its first frames. `wasPlaying` starts false, so only a real stop after playing counts.

The tests in this file need to pin down each of these cases. One test enters lesson mode through SegmentScroller, picks "E) Holding the Recorder" and presses Go. It then pauses at about one second, runs on to 32 seconds, and asserts the scene is still `LessonL00_A01`. Next it presses Play, waits another 30 seconds, and expects `ReplaceScene LessonL00_Ba` in the output. The same scene run alone for 31 seconds must show no such replace, and pressing Play afterwards must leave `LessonAudioPlayer.i.IsPlaying()` true. The dressing-room test already reaches `LessonL00_IntroIntro_001`. Letting it run 31 more seconds should now show it going on to `PinwheelGame`.

The reset check in the showcase test needs a real data folder. I'll create one, write a `SavedData-HotCrossBuns` file into it, and start the run there with `Run.In`. After "Reset Data" the test asserts that the file is gone, alongside the existing PlayerPrefs check. `Run.In` is already used with `run.data`, but `Run.NewDataFolder` needs a look. It may need adding to the test harness, and the reset code itself has to be made to delete those saved song files.

Finally, I'll make `Tap` return its `Run` so a caller can read the output. I'll use that to check that tapping `SongOld_MacDonald` logs "Current song is now: Old_MacDonald", which depends on that song being in the song list. Existing callers that ignore the return value keep working unchanged.